The PKCS and ASN.1 code in Quatezo is hard to read and hard to call because its enums use single-letter member names. AsnTag.M and AsnTag.L are used for sequences and sets. CertificateIncludeOption.A, B and E give no hint of their behaviour, and the defaults passed to Sign() and Validate() are just ".A". Callers can't tell what they are choosing, and reviewers can't check tag handling against the CMS structures. The members should have descriptive names. Encoded output and runtime behaviour must stay exactly as they are.

Today the SignedData code and its helper types speak in letters. Parse calls AsnSerializer.CheckTag(AsnTag.M, …) to confirm it is reading a SEQUENCE. The certificates and CRLs are wrapped in AsnImplicitTaggedValue with AsnTag.L, which is a SET OF. The digest-algorithm alternative is built with SubjectIdentifierType.B. The parameterless Sign() and Validate() pass SigningOptions.A and CertificateVerificationOptions.A. The constructor sets includeOption to CertificateIncludeOption.E. The encoding path has a comment explaining the include options as "option A" and "option B". That comment is the only place that states in words that A leaves the collection alone and B clears it without re-adding anything. The code works, but its meaning lives in comments and in the reader's memory.

The cause is simply naming. Each letter stands for a concrete concept the code already relies on:
- M is Sequence and L is SetOf.
- Q and R are UtcTime and GeneralizedTime, as the signing-time attribute shows by formatting yyMMdd for one and yyyyMMdd for the other.
- B and C are IssuerAndSerialNumber and SubjectKeyIdentifier. SignerInfo.Version returns 3 for C and 1 otherwise, which matches CMS.
- For KeyAlgorithm, C is Dsa, given the DSA signature OIDs chosen under it, and D is Gost, given the GOST error messages in the enveloped-data code.
- For CertificateIncludeOption, A means Unchanged, B means None and E means ExcludeRoot.
- The "A" default for SigningOptions and CertificateVerificationOptions is just Default.

I rename the members rather than work around them. One alternative is to keep the letters and add more explanatory comments, which is how the code copes now, and it has not made the letters any easier to read. Another is to add well-named aliases next to the letters, but that leaves two spellings for every value. These enums are public surface that callers pass to Sign, Validate and the certificate-include setting, so the names they type should say what they do. The numeric values behind each member must stay the same. Renaming must not reorder anything, or every encoded tag and every persisted option would shift.

A few spots need care. In the nested element's GetElementToParse, tag 1 is read as the optional GeneralizedTime when its class matches AsnTag.GeneralizedTime and as the trailing raw element when it matches AsnTag.Sequence. Tag 2 is the trailing element only after the optional one has been read. With real names, that rule becomes checkable against the structure, and I keep the conditions exactly as they are. The comment above it still refers to classes by letter and probably needs a look. The include-option comment in the encoder I rewrite to use the new names.

The rename reaches well beyond this file. SignerInfo, the enveloped-data class and the certificate-request attributes encoder all use the same enums. Every reference in the project has to move together, or the build breaks. Anything else spelled with the old letters still needs a search, because external callers using the letters will also stop compiling.

Tests should pin down that nothing observable changes:
- A SignedData built, signed and encoded should produce the same bytes as before and round-trip through decode.
- Certificates and CRLs should come back under their implicit tags 0 and 1.
- A signer identified by subject key identifier should report version 3, and one identified by issuer and serial should report 1.
- The signing-time attribute should be a UTCTime before 2050 and a GeneralizedTime from 2050 on.
- A fresh SignedData should default to ExcludeRoot.
- Unchanged should leave the certificate collection intact, and None should empty it.
- The GOST checks in enveloped data should still raise their existing exceptions.